On the cake form, moving to a record with no cake details can leave a stale supplier showing in the supplier box, and the cake box number field keeps the previous record's value. Reloading the supplier list also jumps the box to the first supplier. Empty records should show blank fields, and a reload should keep the current supplier.

In the no-records branch, frmCake clears the supplier combo by setting Text to "" and SelectedIndex to -1 once. With a bound list, a single -1 coming from another supplier can land on the first item instead of clearing, so the user sees a supplier that isn't stored. A second SelectedIndex = -1 makes the box actually empty. I'd rather repeat the assignment than unbind and rebind the DataSource, which would be heavier and would fire more events. The same branch never clears txtCakeBoxNum, so it carries over; it needs resetting with the other tier fields.

The routine that refills cboSupplier assigns a new DataSource, which selects the first row. I'll capture SelectedValue first and put it back afterwards. When it is Nothing I use -1, which probably leaves no supplier selected. The same two fixes belong in the other supplier forms. A test should check that an empty record shows a blank supplier and box number, and that a reload keeps the chosen supplier.